Several local variable names in the signature window's card builder and tag-window opener are misleading. A boolean called "in use" actually holds whether the signature does not count, and the badge control is called "thought". These names contradict the nearby comment and make the code harder to read. The names should say what the values mean, and behaviour must stay exactly the same.

In Kaartje, the local inGebruik is set to the negation of Functies.HandtekeningTelt(naam, _opslag). When it is true, the card is dimmed to 0.45 opacity and gets a badge from Functies.ProKenmerk. The comment above says this happens when the signature does not count, so "in use" reads the opposite way. I'll call it teltNiet, to match the comment and the expression. The badge control is named gedachte, which means nothing here, so kenmerk fits better. The achtergrond local is only used once, as the Border's Background, so I can call Ruitjes() directly in the initializer. Further down, the TagVenster instance is named svenster, and the stray "s" suggests the set window the comment contrasts it with, so plain venster is clearer.

This is a naming-only pass. The condition, the opacity value, the badge text, the centring, and the order of adding to kindje stay as they are. Ruitjes() is still called once per card, so each card still gets its own brush. Other windows probably have similar leftovers, such as vague button and panel names, and they are worth tidying in the same sweep. No new test is needed beyond checking that the project builds and that cards for non-counting signatures still appear dimmed with the badge.